Loading the lottery draw results for a date makes a separate database fetch for each result type's display config (long and short name), on top of its prize fetch. The config should come down in one request instead, so results load faster on phones.

Right now the method loops over the WNB, WNC and Zodiac nodes. For each node it awaits `database.GetValueAsync` on `LotteryDrawResultConfigNode + "/" + node` and then a second call for that node's prizes on the date. That is three config round trips per load. They all hit sibling children of the same config node, so I can fetch the parent node once before the loop and index into it with `configs?[node]`. The prize fetches have to stay per node because each one is keyed by node and date.

There are edge cases. If the whole config node is missing, `configs` is null and the null-conditional makes `config` null, so LongName and ShortName fall back to null as they do when a single child is missing today. I still need to check how the returned object's indexer behaves for a key that isn't there. If it throws rather than returning null, that would be a regression. A test should check that names still come through for each group, and that a missing config or missing child gives null names without an exception.